The `Load` method on `LevelLoader` takes a parameter misspelled as `buldIndex`. The misspelling shows in IntelliSense and in named-argument calls, and it reads badly. The parameter should be spelled `buildIndex`, matching the `buildIndex` name already passed to `FadeIn`, with no change in behaviour.

Today `Load` takes `int buldIndex`. It uses that value to find the matching `LevelModel` by `UnityScene.BuildIndex` when `OnStartLevelLoading` has subscribers. It also copies it into a local `scenebuldIndex`, which goes to `FadeIn` as `buildIndex:`. The parameter name is just a typo. I'm renaming the parameter and both places it's read: the lambda inside `Find` and the copy into the local. Nothing about the logic changes. I'm leaving the local `scenebuldIndex` alone to keep the edit to the public-facing name, though it carries the same typo.

Callers that pass the index positionally are unaffected. Any caller using a named argument `buldIndex:` would stop compiling, so I still need to search the project for that before calling it done. Reflection or serialized references to the parameter name are unlikely, but worth a quick check. No new test is really needed. An existing load path should still invoke `OnStartLevelLoading` with the right level and fade in the same scene.